Two vSphere binding model objects that carry identical unknown JSON properties still compare unequal, because extra properties are only matched by object identity. Equality and hash codes should take those extra properties into account by value. Then deserialized models with the same content behave as equal in comparisons, dictionaries and sets.

Right now the model's Equals compares AdditionalProperties with == or ReferenceEquals. Two instances deserialized from the same payload therefore only compare equal when neither has extension data, or when both share the very same dictionary instance. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based too. The extra properties live in _jsonExtensionData as JTokens, so I'll compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That way both methods agree on structural equality. Writing a hand-rolled dictionary comparison would miss nested token content and ordering rules that DeepEquals already covers.

I'll keep the AdditionalProperties != null guard around the hash step so the null case is handled as it is today. I still need to confirm that JToken.EqualityComparer's GetHashCode copes with a null _jsonExtensionData. The same identity-based pattern appears across the other generated models, so they all need the same treatment, plus a Newtonsoft.Json.Linq using where it is missing. A test should deserialize the same JSON, with unknown fields, twice and assert that Equals is true and the hash codes match. Differing extra values should make Equals false.